Undoing a sale that is not the most recent one misbehaves. After selling one product and then another, selecting the earlier sale in the main screen's sales grid and undoing it should succeed and return that product's quantity to available stock, leaving the other product's stock untouched.

Undo on the main screen probably works against whatever the working tables were last narrowed to. Selling B002 after A001 likely leaves the stock table filtered to B002. When the A001 sale is then selected and undone, the stock update probably misses A001's row or lands on the wrong one. The lending tests point to the same pattern for returns and conversions done after other jobs narrowed the tables. I want the undo to locate the product by the code of the selected sale rather than rely on the current filter. That is safer than re-querying just before undo, which would still depend on view state. The stock update code behind 撤销 still needs a look.

The test should sell A001 with quantity 3, then B002 with quantity 2, confirming each on 主界面. It then sets the grid's current cell to the first row, which is the earlier sale, and clicks 撤销. It should assert the success text "( 撤销/删除 )销售数据成功". It should also assert that the stored 库存统计 rows read 10 and 8 in 可用数量, so A001 is fully restored and B002 keeps its deduction.